The tree panel's vertical connector line is wrong after the tree is used for a while. Its length comes from the smallest item or header height ever seen, and that value never grows back. Once items collapse, change or are removed, the line ends in the wrong place. With no children, the panel still draws a huge line. The line should follow the current layout and not appear when the panel is empty.

In ArrangeOverride the panel walks its TreeViewItem children and lowers the field minHeight whenever an item's RenderSize height, or its header's height, is smaller. Nothing ever resets the field, so it only shrinks over the panel's lifetime. OnRender computes the line end as RenderSize.Height - lastItemHeight + minHeight / 2, so that the line stops halfway down the last header. A stale, too-small minHeight makes the line end too high. When there are no children, minHeight presumably keeps its starting value, and the existing comment says the height becomes Double.MaxValue / 2 plus the full height. That is positive, so the `height > 0` check lets an enormous line through.

The fix is to reset minHeight to Double.MaxValue at the start of each arrange pass, so it reflects only this pass's items and headers. For the empty case I also require Children.Count > 0 before drawing. Resetting alone still leaves the MaxValue sentinel with nothing to lower it, so the extra guard is needed rather than a clamp on height. lastItemHeight is presumably still set inside the loop, which needs a look. A test should arrange the panel with small items, then with larger ones, and check that the line end uses the new minimum. It should also check that an empty panel draws nothing.